The laboratory research form crashes when it opens if the next unit or perk upgrade config has no CanBuildClasses array. This is most likely with only one of the two present. The form should open anyway. It should list whatever upgrade classes exist and skip a missing array instead of throwing.

Right now, when NextUnitUprgradeConfig exists, the code casts its CanBuildClasses value to string[] and passes the result straight to the List<string> constructor. If the key is missing, GetValueOrDefault returns null, the cast yields null, and the constructor throws. The perk branch has the same flaw when AvailableUnitUpgrades is still null. Its else branch already reads PerkClasses and checks for null before calling AddRange, so half of the fix is already written there.

I'll follow that pattern. For the unit config, I read the array into a local and build the list only if it is non-null; otherwise AvailableUnitUpgrades stays null. For the perk config, I read PerkClasses once, before branching, so both branches use it, and the null-list branch gets the same guard. This also means the perk lookup is written once instead of twice. One consequence is that AvailableUnitUpgrades can stay null when both arrays are missing. Code later in the method probably needs a look to confirm it handles a null list. A test should cover configs with neither array, only the unit array, only the perk array, and both, and check that nothing throws and the list holds the combined classes.